Cancelling a repeating timer and then registering a new one under the same identifier before the old one's next tick makes the callback run twice per period. The old chain is still pending, sees the identifier active again, and keeps rescheduling itself alongside the new one. Re-registering should leave exactly one active repeat per identifier. Separately, the saved "use local time" preference is read only after persisted time is loaded at startup, so loading may use the wrong setting. Both should behave correctly.

Right now `UnregisterForRepeatInvoke` only removes the identifier from `_repeatInvokes`. The one-shot already queued through `RegisterForTimeComplete` still fires, checks whether the flag is present and true, and stops if not. That works only if nobody re-registers the same identifier in the meantime. If they do, the flag is true again. The stale one-shot invokes the callback and reschedules itself, and now two chains run for one identifier, and they never collapse back to one.

Pulling the stale entry out of `_timeEventDictionary` would be awkward. The entries are keyed by time and hold delegates, and the pending lambda is anonymous, so there's nothing clean to remove. Instead I'll keep a per-identifier generation count. `RegisterRepeatInvokeInternal` captures the current generation when it schedules. The callback proceeds only if the flag is set and the generation still matches. Unregistering bumps the generation, so any one-shot queued before the cancel is dead even if the identifier comes back. Each reschedule goes back through `RegisterRepeatInvokeInternal` and captures the unchanged generation, so a live chain carries on. An identifier that has never been cancelled has no entry, which reads as 0 on both sides. I only bump on a successful unregister, and the unknown-identifier error path stays as it is.

The startup fix is an ordering change. `_useLocalTime` is assigned from PlayerPrefs after `LoadPersistedTime()` runs. Loading probably depends on that flag, so I'll read the preference first.

A test should register a repeat, unregister it, and re-register the same identifier before the old tick is due. Over several periods the callback should fire once per period. A plain register and cancel should still stop after the pending tick.